When a virtualizing tile panel is unloaded and later loaded again, it stops following scrolling. This happens, for example, when its host is moved in the visual tree or a tab is switched away from and back. Scrolling the parent ScrollViewer no longer updates the visible tiles. Separately, a panel with no sizing behaviors configured can throw during measurement instead of falling back to a default size. The panel should track scrolling correctly across repeated load/unload cycles without duplicate handling. It should also tolerate a missing sizing-behavior collection.

Today the constructor subscribes only to Unloaded. Inside VirtualizingTilePanel_Unloaded, the handler first removes itself from Unloaded and then unregisters the ScrollChanged handler from ParentScrollViewer. Nothing ever reattaches the handlers, so once the panel is unloaded it stops reacting to ScrollChanged even if WPF loads it again. A second unload does nothing either, because the Unloaded handler has already detached itself. To fix this I keep the Unloaded subscription permanent and add a Loaded handler that registers with ParentScrollViewer when one exists.

Loaded can fire more than once, and registration probably also happens elsewhere, likely wherever ParentScrollViewer is first resolved. Because of that, a plain += could attach the same handler twice, and each scroll would then be processed twice. Rather than tracking a flag, I make RegisterScrollEventHandlers idempotent by doing -= before +=. Removing a delegate that isn't attached is harmless. One thing I still need to check is whether ParentScrollViewer is available by the time Loaded fires or is resolved lazily during measure. If it is resolved lazily, the null check simply skips registration and the existing path takes over.

The sizing logic calls OrderByDescending and OrderBy on SizingBehaviors directly. If that property is null, for instance when no behaviors were set in XAML, the call throws. An existing try block may swallow the exception, but the code after it never gets the chance to run. Substituting an empty BehaviorCollection lets the loop run zero times and lets defaultBehavior come back null. The code already handles a null defaultBehavior with its fallback that avoids divide-by-zero. A test should unload and reload the panel, then scroll and assert that exactly one update happens per scroll. It should also measure with SizingBehaviors set to null.